In the test game driver, the static property exposing the keyboard's held-key list is named `Keys`, the same as the key enum. Inside the driver, `Keys` then means the list, not the enum, which reads confusingly and gets in the way of naming key values there. The property needs a distinct name.

The driver reads the private static `_keys` field of `Keyboard` by reflection and exposes it as a static property called `Keys` of type `List<Keys>`. `Hold` adds a key, steps the given number of frames, then removes it, and `Dispose` clears the list before disposing the game. Because the property shares its name with the enum, an expression such as `Keys.Something` inside the class binds to the list. The same-name exception C# allows for a property and its own type does not apply here, because the property's type is `List<Keys>`. So enum members probably cannot be written directly in the driver.

I could fully qualify the enum wherever it is needed, but renaming the property to `PressedKeys` is simpler and says what the list holds. The property has no access modifier, so it is private, and only `Hold` and `Dispose` need updating. A test should confirm that held keys are still released after `Hold` and cleared on `Dispose`, so no keys leak between tests.